AIFLY stores the position it respawns to in a public field named `abc`. The name says nothing about what the field holds, and it also shows up in the Inspector. The field should carry a clear name so readers know it is the spawn point used when the flyer hits an "END" trigger.

Right now AIFLY reads `transform.position` in its start-up method and keeps it in the public Vector3 `abc`. When a collider tagged "END" is hit, it puts `transform.position` back to `abc`. The comment above the assignment already says this is the start position kept for respawning, so the name is the only thing that is unclear. I'm renaming it to `startPosition` so the field says what it holds. The same kind of cleanup is happening elsewhere, for example `ItsHeadech` becoming `ResetToGroundMode`.

The field is public, so I still need to search the project for other scripts that read or write `abc` on AIFLY and update them. The value is set from the transform at start, so losing whatever was serialized under the old name should not change behaviour. Behaviour should stay the same. A useful check is that an AIFLY touching an "END" trigger is returned to the spot where it started.